The generated protobuf enums are being cleaned up. Several alias members that do not correspond to real protocol values are going away: WeekCPSource.PcIm, WeekCPInfoStatus.Cpdoing, WeekCPFormedStatus.WcpDone and WcpNotStart, DailyCPFormedStatus.DcpNotStart, and WeekCPInviteStatus.Refuse, among others. The IM conversation view and the week-CP page still refer to them, so the client will not build. Both places need to use the proper protocol values so the CP icons, the IM entry source and the refusal countdown keep working.

In the IM view, the week-CP web page is opened with WeekCPSource.PcIm. WeekCPIconConvert shows the "doing" icon when the status is WeekCPInfoStatus.Cpdoing, and it picks the plain or complete icon from WcpNotStart and WcpDone. The daily-CP converter already uses DcfsSuccessFormed for success but still uses DcpNotStart for the not-formed case. The regenerated enums drop all of these members, so each reference has to move to a member that still exists. The mapping is PcIm to WcpsIm, Cpdoing to WcpisInCp, WcpNotStart to WcfsNotFormed, WcpDone to WcfsSuccessFormed, and DcpNotStart to DcfsNotFormed. The alternative is to cast the old numeric values (for example 7, 5, 3, 4), but that would stop matching what the server sends. The removed members' numbers also don't line up with the WCFS_ and WCPIS_ values, so a cast could silently pick the wrong branch.

The refusal handler in the week-CP page has the same problem with WeekCPInviteStatus.Refuse, and it becomes WcpisRefuceInvite. Other removed members, such as the room-pattern and visibility-op ones, probably have users in files I still need to check. The rebuild will list them. A test should pin down the icon mapping: in-CP shows the doing icon, not-formed shows the plain icon, and success-formed shows the complete icon, for both the week and daily converters. It should also check that a MachMatch refusal starts the 10-second countdown and that the IM link carries the IM source.